The terminal screens and menu extensions are full of explicit casts to IParameterContainer just to read a machine object's Name or call GetParameter, even though the object's declared type probably exposes those members directly now. The casts clutter the code and hide the real contract. I want them gone across the tool calibration screen and its siblings, with behaviour, titles, log messages and compensation loading exactly as before.

In the tool calibration screen, `tool` is cast to IParameterContainer at four places. Two are GetParameter calls: one reads the compensation vector under `attributeKey`, the other reads the reference point id under `referenceIdKey`. The other two read `Name`, once for the title via TerminalResources.TitleDescription_CalibrateTool and once for the "new tool compensation saved" log line. If the declared type of `tool` already offers these members, probably through interface inheritance, then the casts add nothing. A cast also implies a runtime type check that could fail. It hides whether that check matters. I will call the members on `tool` directly. I won't add a helper or an extension method, because that would just keep the indirection under another name. The reference screen, the module screen, the two menu extensions and the rename-syringe action repeat the same pattern. The action has a matching IMachineObjectData cast before ToModelObject. I will clean them all in one pass so the pattern doesn't linger.

The logic around these calls stays as it is. The compensation still starts at a zero vector in metres, so a tool with no stored parameter gets a zero offset. Both null checks on the returned parameters remain. If the declared type does not expose these members, the build will fail, which tells me quickly. Member lookup could also resolve differently if a type hides Name or GetParameter with a `new` member. That is worth a look. Tests should check that a tool without a compensation parameter still gets a zero vector, that a stored reference id is picked up, and that the title still contains the tool name.